The splash screen sends players down the wrong start path. When the device has no network it skips the local question-table check and goes straight to levels and zone selection, while an online launch gets the offline checks. Offline starts should require a valid question table and a saved account. Online starts should load levels and route by the saved account. Both should open scenes through the shared scene loader.

The splash coroutine loads the saved accounts and then branches on Application.internetReachability. Today the first branch runs when reachability is neither NotReachable nor Unknown, which means online. That branch calls CheckQuestionTable and needs CheckQuestionTableResult plus accounts[0].UCID > 0. The else branch, which covers offline and Unknown, calls GetLevelsData and routes by UCID alone. The comments describe the same reversed mapping. The fix is to test for NotReachable and correct the comments. I prefer that to swapping the two bodies, because the bodies are right and only the condition is inverted. One edge case shifts: Unknown now goes to the online branch with everything else that is not NotReachable. That matches how the other scenes treat the network, but it still needs a look.

The else branch calls SceneLoader.Load directly. The shared state is moving to CleverKid.Shared, where SceneLoader is a static field. So I qualify these calls as Shared.SceneLoader.Load, matching the CleverKid.Shared calls already used here. An unqualified name would probably bind to the SceneLoader type instead of the field. A test should pin three things. With NotReachable, the question-table check gates entry. In the online path, UCID > 0 opens SelectZone and sets IsLogined. Otherwise ParentScene opens with IsLogined false.